When a WebViewMessageHandler is disposed, it stays subscribed to the CEF process's standard-output line event. A disposed handler keeps receiving lines and dispatching RPC handling, and it is kept alive by the process. Disposal should fully detach the handler from the process's output.

In the constructor, the handler subscribes an anonymous lambda to cefProcess.StandardOutLineEmitted. The lambda waits on webViewDispatcherEnvironment.StartupEvent and then queues HandleIncomingRPCMessage on the thread pool. Dispose only disposes ViewCommands, so the subscription outlives the handler. Because no reference to the lambda is kept, it cannot be unsubscribed later. A new lambda would not match the delegate that was attached, so it would not remove it.

I will store the delegate in a field, lineEmitted, and assign it in the same expression that subscribes it. Then Dispose can call -= with that same instance before disposing ViewCommands. I prefer this to a named method because the capture and the comments stay as they are. Unsubscribing does not cancel lines that are already queued through Task.Run, so those may still run against a disposed handler. A test should check that after Dispose, raising the event no longer reaches HandleIncomingRPCMessage.